The toolkit still declares a native routine from ImageHandle.dll for drawing one picture onto a zone of another. That ties the library to a separate unmanaged DLL for work GDI+ can do. Image overlay should need nothing beyond .NET, so the dependency can go.

This partial class of EvsaRexToolKits declares DrawPicZone through a Declare Function into ImageHandle.dll. It takes the picture and output file names ByRef as String, an x, y, width and height, and an optional Quality that defaults to 80, and it returns Boolean. So any zone drawing through it needs that DLL to be present beside the assembly. Overlay drawing now lives in managed code that draws onto the background with Graphics.DrawImage, and its JpegQuality defaults to the same 80. That leaves the declaration as dead weight and a deployment hazard. I am deleting it outright rather than wrapping it or keeping it as a fallback, because a fallback would keep the DLL requirement alive.

Before removing it I still need to search the project for any remaining DrawPicZone calls and move them to the managed path. There is probably nothing left, but a stray call would fail to compile. The unused PI constant goes in the same cleanup. A test should confirm the project builds with no reference to ImageHandle.dll, and that overlaying at a given x and y still lands in the expected place.